The board picked in the garage never shows up in a level. The player's skater has no board of its own, so the chosen skin is lost once you leave the garage. The skater should ride the selected board, skinned the same way the garage shows it.

Right now the Assets class builds meshes from private helpers. Box is a thin wrapper over Prism with default z bounds of -1 to 1, and Join concatenates meshes. Scenes.Player builds the skater from a model, wheels and jet pack but gives it no board object. Player.Start therefore has nothing to put the garage's skin on. I want a "Board" child on the player that is shaped like the garage board: a box mesh with two materials, where the skin goes on the second one. Player.Start will then set that material's mainTextureOffset from the GlobalSettings board via SkateboardTextureHelper.

Scenes needs to build that mesh. I'd rather make Box public than copy the Prism call or write a second box builder, because that keeps the board geometry in one place. The change to the Assets file is only that visibility change. The garage test should carry on into a level after the board is chosen. It should then check that Player/Board's second material has the offset for Board06 and that no errors are logged.